Our fire-and-forget helper is awkward to use. In the annotation service, almost every background save (SyncUp, AddOrUpdate, SaveAnnotationLayerChanges, SaveMeasureGroupChanges) has to be written with a `_ =` discard in front of the FireAndForget call. That suggests the call hands back something nobody uses, and some call sites also pass extra arguments like `null, init: true`. The helper should be a plain "start it and move on" call that returns nothing and takes no extra arguments, so every call site reads the same way. Background saves must keep their behaviour.

In this file, FireAndForget is always called as `_ = X().FireAndForget();`. That happens in the SyncUp branch, after the closed-state change notifications in both close paths, after the private and public layer moves, and after both measure-group changes. The discard probably exists because FireAndForget currently returns a value, likely an awaitable, that the compiler or analyzers would otherwise flag as unobserved. A related caller elsewhere passes `FireAndForget(null, init: true)`. So the helper's surface is wider than what fire-and-forget needs, and the return value invites people to treat it as something to await.

I plan to reshape FireAndForget so it returns void and takes no optional parameters. It then matches its name and there is nothing to discard. Keeping the discards would be harmless but misleading, and with a void return they no longer compile, so every `_ =` in this file has to go. Other callers need the same sweep: the `null, init: true` call shrinks to the bare form. Separately, SetSelectedPoint calls move from no arguments to an explicit `null`, probably because its optional parameter is being made required as part of the same cleanup. Other files with similar calls still need a look, which the compiler will surface once the signature changes.

The main edge case is error handling. A void helper must still observe and handle a faulted task internally, so a failing AddOrUpdate or SaveMeasureGroupChanges never turns into an unobserved exception. Whatever the `init` argument did before needs a check to confirm dropping it changes nothing for that count-annotation save. A test should pin down three things: a call returns immediately while the task runs on, a faulted task passed in does not escape or crash, and the save operations still run after the close and layer or group changes.